The progress handler for the injector cut-out routine is cluttered with casts that add nothing: the progress percentage is forced to int before being passed on, and every injector result is cast to string before it is compared or lower-cased, sometimes twice in one expression. This makes the code hard to read and probably earns redundant-cast warnings. I want this handler tidied so those conversions are gone. Its behaviour must stay exactly the same: the same injector named in the status text, and the same six input bits fed back to the routine.

Today the handler calls AddData with status, result and progressPercentage, each cast to int. It then reads the latest result and does two things. First it names the lowest-numbered injector, from Injector1 up to Injector6, whose value equals "ok" exactly. Second it builds a BitSegment for each injector: 1 when the value is non-null and lower-cases to "ok", otherwise 0. That map becomes the routine's new BitfieldValue input. Every one of those reads is wrapped as (string)latesresult.InjectorN, and the bit lines cast the same property twice, once for the null check and once before ToLower.

The cleanup rests on what types these values already have. My reading is that progressPercentage is probably already an int and the Injector properties are probably already declared as string, so the casts are no-ops. I still need to open the result type and the handler's signature to confirm both before I drop anything. If progressPercentage were a double, removing the cast would either fail to compile or pick a different AddData overload. I am keeping the casts on status and result. Those values are switched on as RoutineState, so they are probably enum or object values, and I have no grounds to touch them.

The trap is the injector comparisons. If the properties were typed as object or dynamic, removing the cast would turn latesresult.Injector1 == "ok" into a reference comparison, or a dynamic one, and the check could quietly stop matching. That would change which injector is named in the text. So this only works if the declared type is string. I considered keeping one cast in a local per injector instead. That would still be noise if the type is already string, so I would only do it if the type check says otherwise.

I am not changing what the logic does. The first-match text check stays case-sensitive, while the bit check stays case-insensitive and null-guarded. That mismatch looks odd, but the comments describe both behaviours explicitly, so unifying them is out of scope here. The null guards before ToLower stay as they are, because dropping them would throw on a missing result.

Nothing outside this handler should need to change, since only redundant conversions go away. It is still worth a build to confirm that the AddData call binds to the same overload as before.

A test should fix the behaviour in place before and after the cleanup. If injectors 2 and 4 are both "ok", the text should name injector 2. If Injector2 is "OK" and the rest are "nok", no injector text is chosen, but the segments should be 0,1,0,0,0,0. A null injector value should give a 0 bit and must not throw. Progress values should reach AddData unchanged.